When I pick a marker type from the "add user marker" drop-down in the main window, the graphs get the previously selected type instead of the one I clicked. The graphs should switch to the clicked marker type straight away, and the stored selection should match it.

In the drop-down click handler, the marker type for each tile's bar graph is computed from cmm.Core.Instance.Project.AppSetting.InfoWindow.MarkerTypeSelect plus one. That happens before the loop further down writes the newly clicked index into MarkerTypeSelect. So SetMakerMode always receives the old selection, and the graphs lag one click behind. The existing comment even says it reads the selection before the loop stores it.

I could move the loop above the graph update, but that reorders the handler and keeps the dependency on setting state. The simpler fix is to derive the type from the clicked item itself: toolDropDownAddUserMarker.DropDownItems.IndexOf(halfLineStyle) + 1. That is the same index the loop stores, so setting and graphs stay consistent. I'll update the comment too. A test should start from MarkerTypeSelect 0 and invoke the handler with item 3. It should then assert that MarkerTypeSelect is 3 and that every tile's chart has CommentType UserMarker04. It should also reset the setting afterwards.